The blank-garment import still carries a second, older path: a process-wide folder-import session with its own loading, import, failure and reset steps, plus a workflow helper that scans a folder straight into it. The print center's import now scans the folder itself and gives each plan a session of its own, so this older path is no longer used. It makes the session harder to follow and suggests a global state that nothing relies on. Remove it so the only way to get a session is from a scanned plan, keeping the existing behaviour.

Today BlankImportSession has two faces. A private parameterless constructor backs a static Shared instance, which BlankImportWorkflow.SelectFolderAsync fills through the internal Load after scanning a folder. Around that shared instance sit Source (PC or WEB), Channels, BeginImportAsync, which records channels and runs the Importing-to-Complete phase, RunInBackground, which only logs when the run keeps going unwatched, Fail, and Clear, which stops the run, resets the phase to Idle and drops the plan unless the session came from a plan. The other face is the public constructor taking a SupplierImportPlan, which is what the print center's import (ImportBlankBatchAsync and its review) uses.

The folder-import flow is the part nothing drives any more. The print center scans and ticks analysable images on its own, then creates its own session, so Shared, Load, SelectFolderAsync and the members that only make sense for that shared lifecycle are dead weight. Leaving them implies there is one global import that pages coordinate through, which is misleading.

I could keep Shared and just mark it obsolete, but a static session that holds a plan and a cancellation source has no owner to dispose it, and keeping Clear and Load alive invites someone to reuse it. Removing the whole cluster is cleaner. The plan constructor, SetSelection, StartAsync, Update, Stop and Dispose stay, and the summary should drop its mention of Shared while keeping the note that a plan-made session reports failures as PrintFailed and stops as Stopped. BlankImportWorkflow loses SelectFolderAsync and SelectedStyles; SelectedImages, Front and the colour-variant helpers stay since the review still uses them. The same tidy-up touches other helpers I find unreferenced, such as the group-style polling and rendering bits in GarmentLibraryPage and PrepareDescriptorTransformedAsync and Forget in ImagePreviewFactory. Before deleting I still need to search the whole solution for any caller of Shared, Clear, Fail, BeginImportAsync, RunInBackground, Source or Channels, including pages and any phone-facing code that might have set Source to WEB.

An edge case to keep in mind: SelectFolderAsync scanned a folder without sub-folders as a single style through ScanSingleLight. Once it is gone, that choice has to live wherever the print center scans; I should check that its own scan still handles a flat folder the same way rather than assuming it does. The removed Fail was the only way to put a session into a failed phase from outside a run, so I need to confirm no caller relied on it.

The existing folder-import test goes through the shared session and into BeginImportAsync and Clear, so it must be rewritten around the plan path. It should scan with ScanLight, tick analysable images and the styles holding them, build a session from the plan, deselect one style, select the rest, and run analysis from Analyzing to ReviewingPrint. It should then pin that the phase is ReviewingPrint with the single T1 style selected, that the session's Progress equals the last reported update, and that the colour variant pairs the front and back pictures.